Copying an object into a project has to go through a clipboard catalog. Today an open solution holds only the catalogs that were added to it, so there is no such catalog to copy through. Every solution should always hold two clipboard catalogs, "clpcat" and "prjcat". They are held in memory only. They are never written to the saved file, and they come back empty when the file is reopened.

Right now a freshly created solution that has a read-only catalog "Parts" added shows exactly one entry in Catalogs. The existing test relies on this with Catalogs.Values.Single(). Once the solution always holds "clpcat" and "prjcat", that assertion stops holding. The test should instead check the key order "clpcat", "prjcat", "Parts", which puts the predefined catalogs first. It should then look up "Parts" by name before checking ReadOnly and CanPaste. The other option is to keep the clipboard catalogs outside Catalogs entirely, but then code that copies through them couldn't address them the way it addresses any catalog.

The new test needs to pin down a few things. "clpcat" reports IsClipboardObject. Copying into clpcat and copying again with a null target lands the copy in WorkingProject. On save and reopen, only the two clipboard catalogs are present and both are empty. Because they are in memory only, the saved file must not list them as catalogs. The test clears clpcat.CustomFileArchive before saving, so that state stays on the clipboard catalog rather than going to disk. Elsewhere, the known-catalogs metadata (SolutionMetadataManager) probably has to skip the predefined catalogs. The option-description duplicator should copy through "clpcat" as well. Both of those need tests of their own.